The expression-tree property copier in the Util namespace is hard to follow because its local names say nothing. `props2`, `cb` and `cc` are opaque. `notReadableProps` is actively misleading, since it holds the readable source properties that have a writable counterpart on the target. Rename these locals so the code reads the way it behaves. The generated copy behavior must not change.

The method builds an `Action<S, T>` that copies same-named properties from a source to a target. It collects the readable public instance properties of `S` into `props` and the writable ones of `T` into `props2`. The local function `cb` tests whether a source property has a writable target property with the same name. The local function `cc` builds an `Expression.Assign` from source to target, and a comment notes that it throws during building if the types are incompatible. The filtered sequence is stored in `notReadableProps`. That name contradicts both the nearby Chinese comment, which says non-readable ones are filtered out, and what the filter actually does.

I'm renaming only. `props2` becomes `writableProps`, `cb` becomes `hasWritableMatch`, `cc` becomes `assign`, and `notReadableProps` becomes `matchedProps`. I'm leaving the `Where(...).Count() > 0` check as it is rather than switching to `Any`, so the semantics stay identical. Every name is local to the method, so no other code needs updating. I'll still confirm that `assign` doesn't collide with anything in scope. Behavior stays the same, including the throw on mismatched types. Any existing test should still show that matching writable properties are copied, that read-only or missing target properties are skipped, and that incompatible same-named types throw when the copier is built.